When no title or content encoding is chosen, the stored encodings are unset, so code that reads them gets nothing usable. The content encoding name also reports a form that may not match what users type to choose it. Both should default sensibly and report consistently.

Today the backing fields o_TitleEncoding and o_ContentEncoding start out null and only get a value once the TitleEncoding or ContentEncoding setter runs. Anything that reads the read-only encoding views before then probably receives null and has to guard against it, or fails. Initialising both fields to Encoding.Default at declaration gives every instance a usable encoding from the start. That is simpler than null checks at each point of use, and it fits the getter, which already reports "Default" in some case.

The ContentEncoding getter currently returns BodyName. For some encodings BodyName differs from the encoding's web name, so the value reported may not be one the setter accepts again. WebName is the usual name to use here, so I return that. A test should check that a fresh object exposes Encoding.Default for both views, and that a chosen content encoding reports a name that selects the same encoding when set again. The setter matching still needs a look to confirm it expects web names.